The SPC outlook layers in the message banner view model are tied to the wrong outlook kinds. The day 1, 2 and 3 categorical layers are set up as a "Category" type, and the day 3 through 8 probabilistic layers are set up as "Fire". This does not match the categorical and probabilistic outlook types the rest of the app uses for these layers. Each of these layers should resolve to the outlook setting its name describes, so the banner turns on the outlook the user actually picked. This should agree with how map activation maps the same layer ids.

The view model builds a dictionary keyed by AcmeLayerIdV3Type. Each SPC outlook entry is built by GenerateAcmeLayerIdV3TypePropertyInfoForSPCOutlookFrom from TectonicSettings and an SPCOutlookConfig that holds a Day and a Type from TectonicWinUI.Enums.SPCCatOutlooks.SpcType. Three entries use SpcType.Category: spc_outlook_day_1_categorical, spc_outlook_day_2_categorical and spc_outlook_day_3_categorical. The six probabilistic entries, days 3 through 8, all use SpcType.Fire. The key names and the Type values disagree. A layer called "probabilistic" is described as a fire outlook.

The likely result is that the helper looks up the setting for a different outlook than the layer id names. That would make the banner report or toggle the wrong thing for these layers. The map activation code builds the same layer ids with Spc(SpcType.Categorical, 3) and Spc(SpcType.Weekly, n) for days 3 to 8, so this file is out of step with it. The other files changing alongside this one fix similar enum names in switch arms and comparisons, such as webhook error kinds and toast alert types. I read this as one cleanup: every reference moves onto the enum members that actually describe the value.

The fix is to point each entry at the matching member. The categorical entries become SpcType.Categorical and the probabilistic ones become SpcType.Probabilistic. I am keeping the Day values and the helper call exactly as they are. Another approach would be to translate between the old names and the real types inside GenerateAcmeLayerIdV3TypePropertyInfoForSPCOutlookFrom. That would hide the mismatch rather than remove it, and it would leave two vocabularies for one concept. Naming the right member at the call site keeps this table readable next to the activation table, where the key and the type can be checked against each other by eye.

Some points need care. The day 3 categorical and day 3 probabilistic layers share a day and must differ only by Type. If both resolved to the same setting, one toggle would drive two layers. The day 1 and day 2 tornado and wind entries sit next to the ones I am editing. I am not changing them here, but I want to confirm their Type values also name the right members. I also need to check whether SpcType still defines Category and Fire at all. If Fire is a real kind used somewhere else, other code may still rely on it, and I should not disturb that.

Beyond this file, I want to look at how the helper turns Day and Type into a settings property name. The categorical and probabilistic members need to map to settings that exist on ITectonicSettings for each day used here. If the lookup is by name, a mismatch would probably fail quietly. Whatever the helper does for an unknown combination needs checking, so that a bad pairing is not silently tolerated.

A test should go through every SPC outlook layer id in this dictionary. It should check that the configured Type matches the suffix of the id: categorical gives Categorical and probabilistic gives Probabilistic. It should also check that the Day matches the day number in the id. A second check should confirm that each entry's property info resolves to a distinct, existing setting, and that the pairing agrees with the MapConfigActivation table for the same ids, so the two tables cannot drift apart again.